When a Revit element is imported and its object type uses an export formula, a formula that cannot be computed leaves the component with no usable quantity. Such components should fall back to one piece instead. Separately, importing an element that has no geometry should not crash during the area calculation. The area should just stay zero.

Today, for formula types outside library building, I call PopulateSigmaComponentFromFormula and ignore what it returns. When the formula fails, the component ends up with only a name and no quantity or unit. The call returns an ExportFormulaResult, so I can check it against IsValid. For any other result I set the unit to "Pcs" and the quantity to 1. I fold the buildLibrary check into the same condition so that library building still only sets the name and skips the fallback. I'm relying on short-circuit evaluation so the formula isn't evaluated at all in that case.

In the area branch, get_Geometry can return null, but GetEnumerator and Reset are called on it before the existing null check. The least invasive fix is null-conditional access on both calls. The later `if (geomElement != null)` block already guards the rest, so area stays 0. A test should cover an invalid formula giving 1 Pcs, a valid formula keeping its computed values, and null geometry yielding zero area without throwing.